The pages that open their own database connections do not all ask for the same connection settings. Some call MakeNewSQLConnection with only server, database, user and password, so they fall back to the helper's defaults. Others pass a 5-second timeout but leave the helper's trailing boolean option at its default. This affects the Besonderheiten/Fehlzeiten sub-page and several other pages. Every one of these call sites should request the same thing: a 5-second timeout with that boolean option turned on. Then all connections behave the same way and no page quietly keeps the older defaults.

In the Besonderheiten sub-page, every database access builds its own connection with MakeNewSQLConnection(strActServer, strActDatabase, strActSQLUser, strActSQLPassword, 5). This covers loading tblFehlzeiten, loading tblBesonderheiten rows whose Typ is not 'Fehlzeit', the insert/update branch driven by ByteStatus, and the two duplicate checks against tblFehlzeiten. All five pass a timeout of 5 and nothing more, so the trailing boolean stays at its default. Elsewhere it is worse. The Einsatzmanager, the WMS map page, MainWindow's flexi-table cleanup, the holiday/overtime control, the vehicle pages, the tour assignment, the weather widget, Personaldaten and Prüftermine pass only the four credentials. They inherit both defaults.

I want one uniform call shape everywhere: timeout 5 and the flag set to True. I could change the helper's default instead. That would be one edit, but it would silently alter every caller I have not looked at. It would also leave the intent invisible at the call site. Passing the arguments explicitly keeps each use readable and lets me move callers deliberately. The cost is touching many files. I need to grep for every MakeNewSQLConnection and SQL.MakeNewSQLConnection call, including the ones qualified with the module name, so none is left behind. I should also confirm what the helper's current default timeout is. For the callers that passed nothing, writing 5 explicitly may shorten or lengthen their wait. I still need to check that against heavier work such as the stored-procedure calls in the vehicle price recalculation and the dependency update.

I am not changing the surrounding logic. The SQL text, the parameters, the ByteStatus branching and the Using scopes all stay as they are. Only the connection construction differs. The Prüftermine settings page passes its connection on to Functions.GetFieldValue_Settings, and the weather widget opens its connection inside Task.Run. For both, I should check that the flag's behavior is fine when the connection is handed to shared helpers or used off the UI thread. The holiday control likewise hands Conn to GetSQLString inside Task.Run.

For testing, I want to pin down that each touched page still loads and saves as before. In the Besonderheiten page that means the Fehlzeiten and Besonderheiten lists fill for the current ClientID. Creating and editing an entry must still write. The duplicate check on Fehlzeiten or Kurzbez must still fire. A test against an unreachable server should show that these pages give up after the 5-second timeout rather than the helper's default. A further check should confirm that the flag's effect is actually present on the connection these calls return.